Extracting an ISO that has no default.xbe, such as a homebrew image, does not offer a sensible folder name. The Extract to box should fall back to the ISO's file name, as it already does when XBE lookup is turned off.

Both extract handlers build an input box titled "Extract to". Today they use the ISO file name, minus its extension, only when gameFolder equals the empty string. Otherwise they go on to use gameFolder. When the image has no default.xbe, the title lookup probably gives back null rather than "", so the check fails and the null value is carried forward. That likely leads to an empty suggestion or an exception. I prefer to treat null and empty alike at the point of use with string.IsNullOrEmpty, in both handlers. Changing the lookup to return "" could affect other callers that expect null, so I would check those before touching it.

A test should cover three cases. An ISO with an XBE and GetXbe "1" should offer the certificate title, with ':' replaced by a space. The same ISO with GetXbe "0" should offer "game". An XBE-less ISO named Homebrew.iso with GetXbe "1" should offer "Homebrew".